At startup the main window never sets up the preview dispatcher. Every tab change tells the active document about it, so it has to exist before the first tab opens. The taskbar jump list with recent projects is also never initialized. Both should be ready when the main window starts. Where WPF is missing (Mono), the program should still start: it logs that the jump list is unavailable and carries on.

Today the startup registers the main window with ThreadParentFormHelper, calls RentaZoApp.InitializeApp, and then initializeRecentProjects. Nothing before InitializeApp initializes PreviewDispatcher, and as far as I can tell nothing else does either, even though every tab change goes through it. PreviewToolManager.Init is only called late, inside RentaZoApp, after the fake controls for faster opening are created. The dispatcher needs the manager's instance, so that is too late. JumplistManager.Initialize has no caller at all.

I'll call PreviewToolManager.Init with PreviewToolSettings.Instance right after the main form is registered, then PreviewDispatcher.Init with the main window as its window manager, the manager instance and the settings. Both run before InitializeApp, so they come before the first tab. I'll remove the late Init from RentaZoApp so the manager isn't initialized twice. StartAsync stays there, still gated on PreviewToolsEnabled, so the tools only start when they are enabled.

The jump list goes right after initializeRecentProjects, because it shows those projects. It is WPF's, so under Mono the type can't load. I'll catch only FileNotFoundException and TypeLoadException, the same pattern as the IME call just below, and log a warning. Any other failure still surfaces.

The test harness that rebuilds mainCore needs the same two Init calls and the guarded jump-list call, in the same order. With the jump list present, the new-project test can probably stop bypassing the app's own steps. It can set CurrentProject and run onProjectCreated, onInheritGlobalSettings and saveCurrentProject. A test should show that switching tabs after startup works with the dispatcher in place, and that a missing WPF doesn't stop startup.